Outbound orders uploaded to the ERP with the OMS reservoir return order type code are currently passed through with their OMS code instead of being translated to the ERP reservoir type. The ERP needs the correct type for these orders, and the mapping should match what GetIsUpdateBill already does.

When building the upload object for an outbound order, the code translates the OMS order type code into an ERP one. Right now only two codes are translated: OMSTuiCang becomes ErpSale, and OMSTuiCaiGou becomes ErpBuy. Any other code goes to the final else branch, which the comment describes as passing the code through unchanged. OMSTuiReservoir falls into that branch, so the ERP receives an OMS code it probably does not recognise. The task also says GetIsUpdateBill handles the reservoir code, so this method is out of step with it.

The smallest fix is one more else-if that maps OMSTuiReservoir to ErpReservoir, placed before the fallback, and the comment updated to match. A shared lookup would also work, but the method is already a plain if chain, so I keep the change local. I still need to check that ErpReservoir is the value GetIsUpdateBill uses for this case. A test should cover all three mapped codes and confirm that an unmapped code still passes through unchanged.